On the Cities screen, the PDF button and the export routine behind it check the Print permission, even though the action is an export. A role with export rights but no print rights cannot export the city list, and a role with print rights can. The PDF export should be governed by the Export permission, so that role settings behave the way administrators expect.

In the Cities component, two checks gate the PDF export, and both use PermissionAction.Print. The first is the Guard that wraps the "PDF" button in the toolbar. The second is the check at the top of ExportToPdf, which shows "No tiene permisos para exportar ciudades." when it fails. The message already talks about exporting, so only the action is wrong. I'll switch both checks to PermissionAction.Export together. If they disagree, a user could see a button that only rejects them, or the button could be hidden while the routine would still allow it. Nothing else on the screen changes: Create and the other guards keep their actions.

The same file also needs an alias that binds CityItem to Syrilix.Tenant.Models.Admin.City.CityItem. It probably clashes with a type imported through Syrilix.Admin.Models.Cities, and the alias settles which one the grid uses. That is worth a check when building. Other screens probably have similar action mismatches, so the PDF gates there still need a look.

A test should render Cities with only Export granted and find the PDF button. With only Print granted, the button should be absent.